Beam-line processing in UtilityBeam gives wrong results when drawn lines do not meet exactly. Looking up a point's record only finds exact matches, though everything else allows a 5-unit tolerance. When one line's end touches the middle of another, the middle line is left unsplit. A successful deeper chain walk is thrown away, so the caller gets nothing. The goal is correct splitting, lookup and chain building for real, imprecise drawings.

There are three separate faults here. The point lookup loop compares `a == item.curPoint` exactly. Its own comment admits this differs from the 5-unit tolerance used elsewhere. A point that is only a fraction off its stored record returns null. I'll switch it to `IsSamePoint` so lookups agree with how points are matched everywhere else.

In the splitting loop, when the intersection lies at an end of line j, the code does `continue`. The comment claims this splits neither line, but that is wrong. Line i can still be crossed mid-span, as in a T-junction where j's end lands on i's interior, and i then stays whole. Instead of continuing, I'll guard only the j split so it happens when the crossing is not at j's ends. Control then falls through to the existing i check, which splits i unless the point is at one of i's own ends. The case where the point is at an end of both lines still skips both splits. A test should cover a T-junction both ways round, because the outcome depends on which line gets index i and which gets j. It should check that the interior line becomes two segments and the touching line stays one.

In the recursive walk, when `g1` is null the collected chain is cleared. When it is non-null the result is dropped, the loop moves on, and the function can end up returning null. I'll return `g1` straight away. A test should confirm a multi-segment chain comes back intact rather than null. The callers probably need a look to confirm they expect the first successful chain and not the last.